The query tests live inside the library's own namespace, so each test file has to alias Document and Element to the Autodesk types to avoid clashing with the library's Element namespace. They also build elements by assigning a BoundingBox object at every call, which repeats box-building code in each test. Move the tests into a separate test namespace so the aliases are no longer needed, and let tests give an element its box in one call when they add it to the model.

ElementQueryTests sits in Welvidor.RevitAPI.Tests, and inside that namespace the name Element probably resolves to Welvidor.RevitAPI.Element, since Welvidor.RevitAPI.Element.Providers exists. That is why both test files carry local aliases for Document and Element. If I rename the test namespace to Welvidor.Tests.RevitAPI, the names are no longer looked up under Welvidor.RevitAPI, and the aliases can go. The geometry file stays in Welvidor.RevitAPI.Geometry, where Document still needs pinning to Autodesk.Revit.DB.Document, so it gets its own alias. Other files under the old test namespace probably need the same rename, and any code that refers to that namespace needs a look.

The duct and slab in InstancesInASearchCircleMeetTheCylinderNotJustItsOutline are built with object initialisers that set BoundingBox. I want QueryModel.Add to take an optional min and max and set the box through element.SetBoundingBox, with half a foot on each axis when only min is given. That replaces the static Box helper and covers Instance and the DirectShape too. The plan views also get a top clip offset of 20 so they show 0 to 20 ft, which probably matters for any view-based query that looks at box heights. The cylinder test must still return A, the duct and the slab in both the document and plan overloads. The slab's box only meets the cylinder's sides, not its top or bottom, so this checks that the query tests against the real cylinder.